Request handlers such as ValidateBusinessCardCommandHandler have no marker that lets the container wire them up by convention. They have to be registered by hand elsewhere, and that is easy to forget. Each handler should declare its own binding, so that adding a handler reliably makes it resolvable.

ValidateBusinessCardCommandHandler implements IAsyncRequestHandler for ValidateBusinessCardCommand. It runs the "BusinessCardSave" rule set through IFendeVanValidatorFactory. Nothing on the class tells the Ninject setup how to register it, so resolution probably relies on some central listing. The shared BindingDefinitions namespace offers a Bind attribute. Handlers across the workflows, including the UpdateService queries, the DesktopTokens handlers and the ProductSelector queries, are being given that attribute. Tenant-specific ones like the TalbeRio handlers take a name argument, as in Bind("TalbeRio").

This handler lives in the general Validation.Commands namespace, not the TalbeRio one. So it gets a plain [Bind] with no name, and I add the using for FendeVan.Shared.Infrastructure.Ninject.BindingDefinitions. Any leftover manual registration for it still needs a look, because a duplicate binding could make resolution ambiguous. A test should resolve IAsyncRequestHandler<ValidateBusinessCardCommand, ValidateBusinessCardCommandResponse> from the kernel and get exactly this handler.